Stocktaking sheets (the "CR" check sheets) always record the operator as "1001". That happens whoever is logged in, on new sheets, on saved sheets and on approval. Audit fields such as oper_id and confirm_man therefore cannot be trusted to say who created or approved a sheet. They should carry the logged-in user's operator id.

Separately, deleting a check sheet does not remove the header row when its approve_flag is NULL, even though such a sheet is not approved. Only sheets actually approved with '1' should be protected from deletion.

Today GetSheetInfo returns a fresh CheckMasterModel when sheetNo is blank, with oper_id set to the literal "1001" and oper_date set to now. The save path builds its parameter array with "@oper_id" bound to "1001". The approval path runs a single UPDATE on t_im_check_master that sets approve_flag to "1", work_date to now and confirm_man to "1001". So every operator identity this class writes is the same hard-coded value. It is probably a placeholder from early development that was never wired to the session.

The fix is to read the operator from EVMETORContext.Current.CurrentUser.OperId in all three places. I could instead have the controller pass an operator id into these methods, or take it from the incoming model. Taking it from the model would let a client choose who is recorded as confirmer, which defeats the purpose. Threading a new parameter through would change every caller's signature. The ambient context is probably already what other business classes use, so reading it where the value is needed keeps signatures unchanged. The parameters are declared VarChar with Size 4. An OperId longer than four characters would be cut to fit, so I should confirm that operator ids fit that width. I will keep the size as it is because it matches the column. Approval still has no transaction around it, and I am leaving that as it is.

The delete has a subtler problem. The header delete filters on approve_flag <> '1'. In SQL, comparing NULL with <> gives unknown, so a header whose approve_flag is NULL is never deleted. The detail delete that follows has no such condition, so it would still run and leave a header with no details. Writing the condition as (approve_flag IS NULL OR approve_flag <> '1') keeps approved sheets protected and lets never-flagged rows be removed. I prefer this to COALESCE because it reads plainly and leaves the column bare in the predicate. How NULL headers come about, whether through imports or older rows, still needs a look, but the guard should handle them either way.

Edge cases: if CurrentUser is null, for example in a background job or an unauthenticated call, these paths will now throw instead of quietly writing "1001". That is arguably better, but I should check which entry points reach GetSheetInfo, save and verify, and make sure they all run with a user in context. The blank-sheet case in GetSheetInfo also runs when a user merely opens a new form. Reading the context there means the form shows the right operator before saving.

For tests, the existing approval test in the bills area asserts that approve_flag and confirm_man join to "1|1001". The test site appears to log in as 1002, so the expectation becomes "1|1002". That pins down that confirm_man follows the session user rather than a constant. A good addition is a delete test on a header with NULL approve_flag, asserting that the row goes away, alongside one showing that an approved sheet's header survives.